When the license server answers with a body that isn't valid JSON, such as a proxy or captive-portal page or an empty reply, background sync and activation fail with an error. They should behave as they do when the server can't be reached: keep the local state and show the usual connection message.

Today both the sync path and the activation path in LicenseService catch only HttpRequestException and TaskCanceledException as "server unreachable". In that case sync returns ToState(stored, isTransient: true), and activation returns a failed LicenseOperationResult with the connection message. A garbled or non-JSON body still arrives as a normal HTTP response. Parsing it then probably throws JsonException, which gets past both filters and escapes to the caller. I will add JsonException to both exception filters and widen the sync comment to cover a server that gave no usable answer. I prefer this to catching every Exception, because a blanket catch would also hide real bugs. I also prefer it to checking content types before parsing, which would spread the fix into the HTTP layer. I need to make sure System.Text.Json is imported for JsonException. I should also check whether a body that parses to null is handled, because that case throws no exception. Tests should use a fake handler that returns HTML with a success status. For sync, they should assert that a transient state comes back and that Save is not called. For activation, they should assert a false result with the "could not be reached" message.